When a player drops, the drop has to be entered separately from the result, in the drops window. The result card already carries that information, so the operator ends up typing the same card into two places. On a client machine the drop should also reach the server in the same way the result does.

In the Swiss rounds of an individual (non-team) event, results entry should let the operator mark either player of the table as dropping when the result is stored. Entering the table again should show the marks already stored and let the operator clear them. Team events and knockout rounds stay as they are.

Today Button1's handler stores a table's result, and on a client it queues the type 4 line for the server. Then it calls Afslut_resultater, refreshes the status and the grid, and clears the boxes. Nothing about drops happens here. Drops live in frmDrop. There a drop sets Players(i).Drop to FO(nx).program and Status to 1, and taking it back resets both to 0. On a client, frmDrop also queues a type 5 or type 6 line. So a result card that says "drops" means a second trip through another window.

Drops only make sense in some rounds. I limit them to events of players (not FO(nx).Team), to Swiss rounds (FO(nx).program > FO(nx).kampf), and to the round being played (EditRound() = FO(nx).program). I put this test in one small Drops function. It decides whether the two checkboxes are visible at Load, whether the text-change handler fills them, and whether Enter acts on them. Tying it to the current round keeps the meaning the same as frmDrop: Drop = r equals Drop = program. A correction to an older round never creates or clears a drop. Those stay on the Players screen, as frmDrop's summary already says.

The work goes in a Dropped(r, p, drop) routine. It sets the drop only when the player has none, so an earlier drop is never overwritten. It takes a drop back only when Drop = r and Status = 1, so it never clears a drop from another round or a different status. If nothing changes it exits early. Otherwise it calls SavePlayers and Count_Players, and on a client it queues the same type 5 / type 6 lines, with the same fields, that frmDrop sent. The server probably handles them already, but that still needs a look. I call Dropped after the type 4 line is queued and before Afslut_resultater, so the counters it updates see the new state.

p is range-checked against 1..asp(nx) inside Dropped. When a table is entered, the B checkbox is only filled if b <= asp(nx), because b can presumably be past the player count (a bye). Both checkboxes are cleared on every text change before a table is recognised. That way a half-typed table number never inherits the previous table's marks. When a valid table is entered again, they show the stored drop for round r. Unticking one then takes the drop back on Enter.

A client should now drop only through the result card. Otherwise the same drop could travel to the server twice, once from each window. So I take the client lines out of frmDrop, and its summary now says a client has no drop window (Daddy's mnuDrops). The menu itself probably needs hiding for clients in Daddy, which I still need to check. The form's own summary gains the drop clause.

For tests, the client/server suite gets a helper that joins the program as a client with round 1 optionally paired. With that, a test can enter a result with a drop ticked and check what reaches the server. It should pin down that the line has type 5 with the round, player and Sanct, and that unticking sends type 6. It should also check that the player's Drop and Status are saved, that re-entering the table shows the tick, and that in a team event or knockout round the checkboxes stay hidden and change nothing.